Asset paths such as "data/music/", "data/text/", "data/font/…" and sound file names are written out as string literals in many views and managers. If a folder or the title track changes, every copy has to be found and edited by hand. Each location should be defined once and referred to by name.

This view builds music paths by hand. When a level loads it plays "data/music/" joined with level.Music, and MakeEndingView plays "data/music/ampton.ogg" before it builds the ending ScrollingTextView. The same title-track literal is repeated in EndView and in the menu. The menu also hardcodes the intro text, its background, the demo folder and several sound files. Fonts, the tileset file and the text folder are spelled out in ViewManager, TileEditView and TextbankManager. This file already reads PathConstants.ENDING_TEXT and ENDING_TEXT_BACKGROUND, so that class is the natural home for the rest.

I'll add a music-folder constant and a title-music constant and use them in both places here, keeping level.Music appended to the folder exactly as now. The other files need matching constants for fonts, tileset, text and demo folders, the "pt_" prefix and sounds. TextbankManager also needs a using for GalaxyReimagined.Misc. The folder constant must keep its trailing slash, or the concatenation breaks. A quick test should check that the resolved paths equal the old literals.